Two number-handling bugs need fixing. Long runs of digits are meant to be read in capped chunks, but the cap never applies, so the accumulated unsigned value overflows. Also, evaluating an expression with a decimal literal like 3.14 fails or gives wrong results under locales that use a comma as the decimal separator. Both should behave the same everywhere.

In the digit-run loop, `v` gathers digits and `i` is incremented with `j` so the outer loop resumes after the run. The break test `j - i > 8` compares against that moving `i`, so the difference never grows and the run is never capped. Past about ten digits, `v * 10` silently wraps the `uint`. I'll keep the `i++` because the outer loop relies on it, and add a second loop variable `s` fixed at the run's start to measure against. Then `j - s > 8` stops after nine digits in total, and 999,999,999 fits in a `uint`. A test should feed a long digit string and check that no chunk wraps and that the digit after the cap starts a new run. It should also check that runs of up to nine digits still parse as before.

In the `CodeType.Number` case, `double.Parse(code.Value)` uses the current culture. So on a de-DE or fr-FR machine, "3.14" throws or misparses. The tokenizer probably always writes literals with a dot, so parsing with `CultureInfo.InvariantCulture` is right. A test should set the thread culture to one that uses a comma and evaluate a decimal literal.